Undoing a font style change on several text shapes at once does not restore their earlier state. A shape that already had the style, such as bold, before it was applied loses that style after undo. Undo should return every shape to exactly the style it had before.

Right now the undo method switches every shape in args.OldFonts to the opposite of isSet with SetupFontStyle(style, !isSet). That is only correct for shapes whose style actually changed. If I set bold on a mixed selection, undo clears bold everywhere, even on shapes that were bold before. Setting it off and undoing has the same problem in reverse. The information needed to fix this is already captured. Before the change, each shape's old Font copy gets styleOn, which records whether (sh.font.Style & style) == style. Until now only listeners read it.

So undo should pass item.Value.styleOn for each shape instead of one flag for all. I could compare whole Style values or restore the entire saved font, but that might undo unrelated changes; using the per-style bit keeps undo limited to this command's own style. Both comments need updating so they say undo relies on styleOn. A test should select one shape that already has the style and one that does not, apply the style, undo, and check that each is back to its original state. It should also cover unsetting a style on a mixed selection.